In ShowTimeCamera's touch handling, the foreach loop names its loop variable `Touch`, the same as the Unity type it iterates over. That reads confusingly and does not fit the project's naming. Rename it so it is clearly a local variable, with no change to how touches are processed.

The loop walks Input.touches. It skips touches whose phase is Ended or Canceled. It also skips any touch whose fingerId is greater than m_iMaxTouchCount - 1. For each remaining touch it sets m_bCurMouseDown[fingerId] to true and stores the touch in m_Touch. The variable is declared as `Touch Touch`, so every reference to it looks like the type Touch. A reader can't tell at a glance whether `Touch.phase` is an instance member or a static one. That is the only problem. I'm fixing it the same way as the other naming cleanups in this pass, such as fCurColliderPos_y and fPassTime.

I'll rename the variable to lowercase `touch` and update every use in the loop body. That covers the phase checks, the fingerId bound check, the two array indexes and the assignment into m_Touch. The type name and `TouchPhase.Ended` style references to the enum TouchPhase stay as they are. Behaviour is unchanged. A test only needs to confirm that the script compiles and that multi-touch input still fills m_bCurMouseDown and m_Touch the same way for the same touches.